The sound action dialog produces no engine code when its result is read after the dialog closes, because it relies on the tree's selection, which is gone by then. A chosen sound should always yield a SendSoundAction, named by file name.

Right now the method that builds the result string checks theTree.SelectedNode and, when it is non-null, emits SendSoundAction with the node's Text, the repeat count (999 when stopSoundButton is checked) and the interval from intervalUpDown. When the caller reads this after the dialog has closed, the tree no longer has a selection, so the result comes back empty and the action silently disappears. The dialog already keeps selectedPath for the chosen sound, and that value survives closing, so I key the check and the name off it instead of the tree.

selectedPath is a full path, so I take the part after the last Path.DirectorySeparatorChar. If there is no separator, LastIndexOf gives -1 and Substring(0) returns the whole string, which is fine. An empty selectedPath still gives an empty result, keeping the "no sound, no code" behaviour. I should check that the file name matches what the node Text used to show; if the node text omitted the extension, the output would differ. A test should set a path, close the dialog, and expect the file name in the output.